Tests that restart the game can't exercise online behaviour. The restart helper repeats only part of the program's startup: culture and scene registration, but not the network reachability decision. So a restarted game can't reach stub web hosts on an http_proxy. Restarts should set up the game exactly as a real launch does.

Today Main sets the invariant culture, calls Scenes.Register, and marks the internet as NotReachable when no http_proxy is set, all inline. The test base's Restart copies the culture and registration steps itself but never touches Application.internetReachability. So after a test sets NotReachable, or a proxy is added or removed, a restart keeps whatever value was left behind. I'll pull these steps into one public method that both Main and Restart call, so startup can't drift between them. The reachability needs to be set both ways: reachable via local network when a proxy exists, not reachable otherwise. Setting it only in one branch would let a stale NotReachable from an earlier test survive.

Restart then calls this method in place of its own culture and Register lines, and drops its Globalization import. Online tests should pin down two things. With the server fixture's proxy, restarted games reach the stubs. When a test forces NotReachable, the offline path shows the no-connection panel.